The Excel export of this report writes the two VAT rate totals into the wrong columns on the totals row. The minimum-rate VAT total (AV44RepIVATasaMin) lands under the basic-rate heading, and the basic-rate total (AV45RepIVATasaBas) lands under the minimum-rate heading. Anyone reading the spreadsheet sees the two rates swapped, which is misleading for tax reconciliation. The totals row should put each figure under its matching header. The report's data cursor also no longer delivers one of the decimal columns it used to, and the code reading results needs to agree with that.

On the bold totals row, the code writes AV45RepIVATasaBas at AV13FirstColumn+12 and AV44RepIVATasaMin at AV13FirstColumn+13. The other totals around them, AV46RepMntIVAOtra at +11 and AV43RepTotMntTotal at +14, appear to be in the right places. I will swap only these two values so that the minimum-rate total goes to +12 and the basic-rate total to +13. I assume the header row and the detail rows already use that order, but I still need to check this so the totals match their columns. A swap is the smallest correct fix. Reordering the headers instead would change the layout users already know.

The second issue is in the result-set reader at the bottom of the file. It currently fills buf[21] with a decimal from column 22 and buf[22] with a short from column 23. The query feeding it no longer returns that extra decimal column, probably because of other changes made alongside this one. That means the short now comes from column 22 and goes into buf[21]. If I left the old reads in place, the indices would be off by one, or the read would fail at runtime.

This also means every caller that binds buffers for this cursor has to drop the old decimal slot. The short has to be picked up from the new position, so those bindings need a look too. A test should export a period with distinct minimum and basic VAT totals and check cells +12 and +13 on the totals row. It should also check that the short field read from the cursor still holds its expected value.